The career skill cap of 80 is hard-coded as a literal in the player-skills code, both where a level is set and where saved skills are loaded. It should come from the shared game settings, so the cap can be tuned in one place without these two copies drifting apart.

Right now SetLevel clamps an incoming level to 0..80 with GameMath.Clamp, and the XML load path clamps each parsed skill attribute to the same range. The literal 80 appears twice here, and the comment on SetLevel restates it ("95 is stored as 80"). Other gameplay numbers are moving into GameGlobals alongside this, such as tournament prizes and games per set. So the natural home for the cap is a GameGlobals career-max value that both clamps read. I'll keep the clamping rather than rejecting bad input, and keep the lower bound at 0.

Both sites need the same constant. If only one used it, a loaded save could hold a level that SetLevel would never allow, or the reverse. The constant's value should stay 80 so existing saves load as before. The SetLevel comment hard-codes 80, so it goes stale if the cap is ever retuned. It's worth checking whether UI or progression code also assumes 80. A test should pin down that a level above the cap, such as 95, is stored as the cap by both SetLevel and loading, and that a negative level becomes 0.